Dropping items into an existing drop box wipes out what is already in it. The box's resource amounts get replaced by the actor's, and they are zeroed when the drop does not include resources. Also, when the world has no box list yet, a newly created box is never kept. Drops should add resources to a box's existing amounts, and new boxes should always persist in the world.

The reducer takes `current.World.Boxes`, or a fresh local list when that is null, and picks the first box within 4 units. When it finds one, it appends the dropped items. Then it assigns `Resource1` and `Resource2` from the actor if `DropResources` is set, or 0 if not. That assignment is the bug. Amounts already in the box are lost, and a drop of items only empties the box's resources. I want the actor's amounts added with `+=`, adding nothing when `DropResources` is false, so the box keeps what it had. The second problem is in the no-box branch. It adds the new `DropBox` to the local list, and when `World.Boxes` was null that list is never attached to the world. Rather than add a separate write-back after `boxes.Add`, I'll assign the new list to `current.World.Boxes` at the point where the fallback is created, so every later use shares the stored list. The comments describing the old behaviour need rewriting.

Tests should cover three cases. Two drops with resources into the same box should sum the amounts. A drop without resources should leave existing amounts untouched. A drop into a world with null `Boxes` should leave exactly one stored box. I should probably also check whether the actor's resources are cleared after a drop, since otherwise summing them could double-count. That part isn't visible here and still needs a look.